The scripts that spawn splash effects, point popups and projectiles still cast every result of Instantiate with "as GameObject" or a C-style cast, and a few fields spell out UnityEngine.GameObject in full. On current Unity, Instantiate is generic and already returns the type of the object passed in, so these casts add noise and repeat themselves across the project. I'd like the casts and the redundant qualifiers dropped everywhere. Spawn positions, rotations, scales and scoring must stay exactly as they are. The goal is cleaner, more consistent code that is easier to read and maintain.

In WaterGunScript, the shark, seal and mermaid hit branches each call Instantiate on an entry of sharkSplahes, sealSplashes or mermaidSplashes, indexed by WeaponPopup.ammoNum. Each call gets an offset position and Quaternion.Euler(90f, 180f, 0), and the result is passed through "as GameObject". If those arrays are typed as GameObject arrays, which is probably the case, the generic Instantiate<T> overload already returns a GameObject. The "as" then does nothing. Worse, if the types ever drifted, "as" would hide the mismatch by quietly giving back null instead of failing to compile.

The fix is simply to remove the "as GameObject" suffix at the three call sites. I'm leaving the odd sharkSplahes spelling alone, because renaming a serialized field would break its inspector references. The offsets stay exactly as they are: −0.95/+1.95/−0.5 for sharks, −0.11/−0.1/−0.5 for seals and +1.15/+1.9/−0.5 for mermaids. The far/mid branches that follow also stay as they are. I'm not changing the existing var-less declarations, because the explicit GameObject type on the left documents the intent and still compiles against the generic return.

The same pattern repeats elsewhere, so I'm sweeping it consistently. That covers the rabbit movement scripts, EggDestroy, WaterSplashSprite's point popups, MexicanShootProjectileScript, Rabbit1SpriteManager and the waterSplat spawns in SealMoveScript. In EggDestroy, the (GUITexture) casts on splatTexture go too. That relies on splatTexture being declared as a GUITexture, which I should confirm before removing the cast. In WaterSplashSprite, parentObject and pointObject lose their UnityEngine. qualifier. That only works if the file already imports UnityEngine and nothing local shadows GameObject, which I'll check. The remaining Instantiate sites in other scripts need the same look. For each one, the cast can only go where the source field's declared type already matches the target type. Anywhere a field is typed as Object or Transform, removing the cast would change the inferred type and break the assignment.

This is a pure refactor, so the compiler is the main check: every edited line has to build without the cast. Beyond that, a quick play-through of a shark, seal and mermaid hit should show splashes at the same places and scales. It should also show point popups carrying the same pointVal values and egg splats still appearing.